The request spec sent to the server carries the wrong category ID. Today that ten-character field is taken from the currently selected patch target, not the category the session is working with. The spec should send the session's own category ID so the server gets the right value.

The spec string is built field by field. It appends a fixed "0000", then FILE_INDEX from the selected target and FILE_SERIAL from target "01". Next comes a category field padded right to 10 characters, and after that the IP address, the timestamp and an MD5 padded to 32. The category field currently comes from Info.GetSelectedTargetElement("CatID"). So it depends on which patch target is selected, and probably on whether that target carries a CatID element at all. Info already exposes a CatID property, and that is the value that should go out. I only change that one field's source and keep PadRight(10), so the field width and the offsets of everything after it stay the same.

The edge case I need to check is that Info.CatID is never null at this point. PadRight on a null would throw, so I should look at where the property is set. Another question is whether a value longer than 10 characters can occur. PadRight does not truncate, so a longer value would shift the later fields. A test should build the spec with a selected target whose CatID differs from Info.CatID. It should then assert that the ten characters after FILE_SERIAL hold Info.CatID padded with spaces.